`GameFlow.Dispose2` has an unclear name that gives no hint of what it does. Callers across the UI panels and tests use it when the player leaves a room or battle. The method should have a name that says it clears the current room, so call sites read correctly and new code picks the right call.

In this file, every self-teardown method (ReleaseSelf, DiscardSelf, RemoveSelf, CloseSelf, HideSelf, DisposeSelf) calls GameFlow.Dispose2 and then ObjectUtil.SafeDestroy on the gameObject. Other callers use it the same way: when quitting a quest, after winning a dungeon room before ResumeGame, inside the fade to town, and in test teardown when CameraBounds is non-null. One test comment says it "empties the pool with the units" when the room is left. So its real job is clearing the current room, and "Dispose2" hides that. It also invites confusion with GameFlow.Release, which sometimes runs just before it.

I am renaming it to ClearRoom rather than adding an alias, so that no stale name lingers. Each call site is a plain one-for-one swap that keeps the same call order, and behaviour should not change. The rename has to reach every caller, including files I am not editing here and test comments that mention Dispose2. The compiler will catch any caller I miss. The existing pool test should still pass, with the object and recycled counts at zero after the room is cleared.